The level tests drive the game by naming a script object and one of its handler methods, for example "click RepeatTutorial OnClickNo" or "click GUI OnClickReleaseWave". That calls the handler directly and skips the button a player would press. A button that is missing, misnamed or not wired to its handler can go unnoticed while every test still passes. The tests should press the actual on-screen controls by name: HUD buttons, tutorial tips, popups and reward windows. Passing tests would then show that the level's controls really work from the player's side.

Right now most clicks in these tests go through a two-word click: an object that owns a script, plus a method name on it. The steps are "click GUI OnClickOption", "click Bag ShowBackpack", "click RewardDefeat OnClickMenu" and "click Map OnClickPlayLevel". The tutorial is advanced by calling "click GUI OnClickNextTutorial" again and again. These steps only prove that the methods behave. They say nothing about whether BtnOptions, BtnBag or a tip actually triggers those methods. The scene builder sets up buttons like BtnHpPotion with no click target at all, which is the kind of gap this style cannot catch.

I want each step to name the widget and click it, so the driver goes through the button's own click wiring. The scene builder needs to attach handlers to the buttons it builds, as it now does with OnClick(gc, "OnClickHpPotion") on the potion buttons. With that in place, "click BtnNo", "click BtnReleaseWave", "click BtnSellTrap", "click BtnRespawnItem", "click BtnResume", "click BtnTurnLeft" and "click BtnQuit" replace the method calls. I considered keeping the method-call form and adding separate checks that each button's target names the right method. That only inspects the wiring, it never uses it, and it adds assertions for no real gain.

The main risk is name collisions. A bare name is fine where only one such object exists in the scene. BtnReplay exists on both RewardVictory and RewardDefeat, so I qualify it as RewardVictory/BtnReplay and RewardDefeat/BtnReplay. The buy button is PopupAmount/BtnBuy, and the defeat window's map button is RewardDefeat/BtnMap. On the map the play button is LevelInfo/BtnPlay, which keeps it apart from the splash menu's BtnPlay that the menu tests click. BtnNo appears in the level's RepeatTutorial popup and also in the menu's quit popup, but those live in different scenes. I should still check that the lookup finds the visible one when a scene holds two objects with the same name.

Two interactions are not plain clicks. Selecting a trap happens on press, not on click, so "click GUI OnPressTrap1" becomes "uipress BtnTrap1". After checking the Up sprite I send "uirelease BtnTrap1", so the press is not left open before "click BtnSellTrap" and the tap on the world. The tutorial is advanced by clicking the tip on screen. Each tip has its own name, so the steps become "click Tip_L1_1", "click Tip_L1_2" and so on up to Tip_L1_6. The expected tips stay as before: Tip_L1_3 appears after the first two, and Tip_L1_7 appears after the next four.

The same change has to reach the other test classes that use the old form. The menu tests move to BtnPlay, BtnCredits, BtnDone, BtnResetData and MusicToggle. The trap shop tests move to BuyTrap, TrapShop/Upgrade and TrapShop/Reset. The rule tests move to BtnNo and BtnSellTrap. The builder must give every one of these objects exactly that name and a working handler. The remaining GUI buttons in the builder still need a look to confirm they are all wired.

The assertions themselves stay as they are: gold, defence, wave text, shown windows, prefs and loaded scenes. The tests should now pin down that each named control reaches its behaviour. Examples are the bag opening to a zero local position, the release button starting a wave that ends in RewardDefeat, the quit button loading MapMenu, and BtnPowerUp opening PotionShop. If any of those fails, the gap is in the wiring, and that is exactly what these tests were missing before.